In demo mode, My Tasks does not behave like the rest of the demo. Every other area gets mock data, but My Tasks still uses the real task service regardless of mode. A demo user should be able to open My Tasks, see the demo tasks, open one with its working times, and reach the Info page. An automated phone test should cover this path so it stays working.

The container registers IMyTaskService to MyTaskService as an unconditional singleton, next to the calendar and media services. The other data services, such as IServiceOrderService and IWorkingTimeService, are registered in two branches: one binds the Mock implementations and the other binds the real ones. So in demo mode My Tasks is the one data area that still goes to the real service. I am moving the IMyTaskService registration into both branches: MockMyTaskService in the mock branch and MyTaskService in the real one. A check inside MyTaskService would also work, but it would break the pattern the other services follow. MockMyTaskService still needs demo tasks whose working times line up with the mock working-time data, and I need to check that the menu and task pages resolve the service only through the container.

The new phone test, T4, turns on demo mode from the general settings page, confirms the dialog, and restarts the app. It logs in with the demo login, opens Mnu_MyTasks, and waits for Lbl_ListBarItems3, which should be the three demo tasks. It taps "Maintenance" and asserts that MyTaskTabbedPage shows "Installation Cutter". Last, it opens Info from the menu and expects "Current Environment". The restart waits up to 120 for Btn_Login because the first start after the reset can be slow.